When a player logs out of Facebook, the manager clears the cached PlayerPrefs keys but keeps the old name, ID and avatar in memory. Any later call that returns cached values can then show the previous account. After a fresh login, the in-memory ID and name are also not updated from the login result. On top of that, a failed name or picture request throws instead of quietly doing nothing. The in-memory state should match the actual login state, and failed Graph requests should leave existing data untouched without crashing.

Right now Logout calls FB.LogOut and blanks the "fbname", "fbid" and "fbid_leaderboard" PlayerPrefs keys, but it never touches myName, myId or myAvatar. GetUserName and GetAvatar return these fields unless refresh is set. So after a logout, or a logout followed by another account's login, a non-refreshing caller still gets the old player's name and picture. AuthCallback makes things worse. It writes aToken.UserId to PlayerPrefs before loginDone runs, yet myId keeps whatever was there before. The name it fetches goes only to dataKeeper.SetPlayerFbName, never to myName. The doc comment promises that the callback already sees the new ID, but for the in-memory field that is not true.

My fix is to clear all three fields in Logout. I set the names to string.Empty, not null, to match the PlayerPrefs values. I will also assign myId right next to the "fbid" PlayerPrefs write, before loginDone.Invoke, so listeners see it. The name arrives asynchronously inside the FB.API callback, so myName is set there together with the dataKeeper call. Another option is to have Logout just call GetUserName/GetAvatar with refresh, or to drop the caching entirely. That would still leave stale values visible until the requests return, and it would change when the actions fire. Clearing the fields directly is simpler and keeps the existing cache contract. I need to check what the non-refresh path of GetUserName and GetAvatar does with an empty myName or a null myAvatar. If it returns the empty value instead of treating it as "not cached", callers may render a blank. That is probably acceptable after a logout, but it is worth confirming.

The second problem is the Graph callbacks. Both the AuthCallback name request and GetUserName index ResultDictionary["name"] directly. On an error, ResultDictionary can be null or lack the key, and that throws inside the SDK callback. GetAvatar passes result.Texture into Sprite.Create and reads its width without checking it. I will return early when the dictionary is null or has no "name" key, and when the texture is null. Those paths then store nothing and never invoke the action. The doc comments already warn that the action may never fire when the player is logged out, so I will extend that wording to cover failed requests. Callers keep the same rule: never wait on the callback.

One edge case remains. GetUserName also reads "id" from the same dictionary, and I only guard on "name". The query string is "me?field=name", and whether "id" reliably comes back with it is something I should check. If it doesn't, the guard should probably cover both keys. Any caller that waits on GetUserName or GetAvatar to continue a flow also needs a look, since those actions now get skipped on failure as well as when logged out.

Tests should check that after Logout, GetUserName and GetAvatar without refresh no longer return the previous values. A loginDone listener should read the new myId. A successful name response should update both myName and dataKeeper. Responses with a null dictionary, a missing "name" key or a null texture should not throw, should leave prior state alone and should not invoke the action.